Saving a document currently marks it clean even when the write fails, so a failed save can silently discard the user's pending changes on close. Opening documents, header reads and filter imports also fail on read-only files or files another process holds, although they only read. Reading should work on such files, and the dirty state should only clear after a successful write.

In the save path, the write runs inside a try whose ArgumentException, UnauthorizedAccessException and similar catches are all empty. The finally block sets this.mIsDirty = false before closing the stream. So if WriteFile or Flush throws one of those, the error is swallowed and the document still reports itself as clean. I will move the reset to just after stream.Flush(), inside the success path. The finally keeps only the stream close, so a failed save leaves the document dirty. The other option, clearing the flag in each catch, would be wrong for the same reason. A test should make the target unwritable, save, and check that the document stays dirty.

Three places open files with new FileStream(..., FileMode.Open) and no access mode, which defaults to read/write. That fails on read-only files and on files shared for reading only. These places only deserialize, so I will pass FileAccess.Read. The header-reading method and the filter import also build a BinaryFormatter with no binder. I will give both a DranoNoSerializationBinder so type resolution matches the project's other deserialization. It probably exists already, but its mapping still needs a look. The open near line 419 uses a formatter I should check for the same binder. Tests should open a read-only document and import a read-only filter file.